Contact postal addresses no longer line up with the Google Contacts model this agent uses. Addresses are still handled as the old flat postal address type, so they may not be read or written correctly. Work and home addresses should continue to sync and read back as before.

The helper that builds a semicolon-joined address string walks contact.PostalAddresses as PostalAddress items. For each one it takes the Rel fragment after '#', or falls back to Label, and compares it to strType. On a match it appends Value. The collection now needs to be treated as structured postal addresses, so the loop should iterate StructuredPostalAddress and read FormattedAddress in place of Value. The Rel/Label matching and the ";" separator stay as they are.

This has to match the write side. Where contacts are built from uAddress and uPersonalStreet, those code paths need to create StructuredPostalAddress objects and set FormattedAddress, so reading and writing use the same field. I keep the full text in FormattedAddress and do not split it into street or city, because the source columns are single strings. A test should check that a work address and a home address each come back under the matching strType. It should also check that an address with a null Rel is matched through Label.